The code that writes the document list to XML stores the name of each entry node, such as File_1 or File_2, in a local string called `Path`. That name suggests a file path when it is only an XML node name. In C# it also shadows the framework `Path` type inside those blocks, which makes the code harder to read and to extend. The same pattern appears in three save routines. The local should get a name that says what it holds. The XML that is written must stay exactly the same.

There are three places in this class that rebuild the documents XML file. Each one calls `DocumentXML.CreateNewFile(XMLFilename, "Documents")`, then walks `DocumentList` with a do/while loop. For each entry it formats a string as "File_" plus the one-based index using `string.Format("File_{0:0}", i + 1)`. It creates a node of that name under "Documents" with `InsertNode(2, ...)`. It then writes three string values under that node: FullFilename, Filename and Uri. The formatted string is held in a local declared as `string Path = ""`, and it is passed both as the new node's name and as the parent node for the three values.

The problem is only the name. The value is never a filesystem path. It is an element name inside the XML document, yet `Path` makes a reader think of `System.IO.Path` or of a real file location. The class also deals with `XMLFilename`, `FullFilename` and `FileName`, which are real paths, so the confusion is easy to fall into. If the file probably imports `System.IO`, the local also hides the `Path` type within its scope. Anyone who later wants `Path.Combine` or `Path.GetFileName` inside one of these blocks would get a confusing compile error or would have to fully qualify the type. I'm renaming the local to `NodeName` in all three places so the name says what it is and the type is no longer hidden.

The code suggests other fixes. I could fully qualify `System.IO.Path` wherever it is needed, but that deals with the symptom and leaves the misleading name. I could also pull the three near-identical loops into one shared helper, since they differ only in whether `templateData` is declared inside the loop and whether the loop is guarded by `DocumentList.Count > 0`. That would be a worthwhile cleanup, but it changes structure and control flow, and I want this step to be a pure rename that is easy to check. Folding the loops together can come later.

The rename itself carries little risk, but I still need to check each scope. In each block the local is declared right after `i = 0` and is used only for the `InsertNode` call and the three `InsertStringValue` calls, so every use has to be renamed together. If one is missed it fails to compile, or it binds to the `Path` type, which is also a compile error here, so the compiler acts as a safety net. The third routine runs its do/while without a count check. Its comment says the list has at least one entry because one was just added. The rename does not touch that, and the comment keeps its meaning. I also need to confirm that `NodeName` does not already exist as a field or property in this class, or I would create a new shadowing problem in place of the old one.

Nothing outside these three blocks needs to change. The local never leaves its method. The arguments passed to `DocumentXML` keep the same values, the format string stays the same, and the order of calls stays the same.

A test should pin down that the XML is byte-for-byte the same as before for a few inputs. With a single document it should contain exactly one File_1 node holding FullFilename, Filename and Uri. With several documents the nodes should be numbered File_1 through File_n in list order. With an empty list, through the two guarded routines, it should contain only the Documents root. Running each of the three save paths against these cases confirms the rename changed no behaviour.